The enum comments that explain where values come from name 070's upgrade and conversion steps by bare numbers, such as OpusConvert.4 and OpusUpdate.39. Those numbers don't match the step names anyone can find. The references should use the real step names so a reader can trace each value to its source.

In this file two comments point at 070's steps by number. One says OpusConvert.4 saves setting 157 of each company under the Text name. The other says OpusUpdate.39 registers the new setting numbers starting at SpinningPic = 545. Nobody can search for "OpusConvert.4", so the provenance these comments exist to give is lost. The fix is to name the steps by their range-style identifiers: OpusConvert.Converts6046To6065 and OpusUpdate.Updates1997To2070. I'm keeping each comment's wording and claims as they are and changing only the identifier. I'm not pulling the reasoning out into separate documentation, because the comment sits right beside the values it explains.

The same numbering runs through the sibling enum files. Their comments on permission groups, editions, application types, permission types and health fields are getting the same renaming, so one number always maps to one step name everywhere. I still need to check that the mapping agrees across files, and that the step names actually exist in 070. Nothing changes at run time: every enum value stays the same, so there is nothing to test beyond the build still compiling.